With a spiral layout, a small pitch and a low maximum entity count, the generated spiral stops well short of the panel edges, so only a small central patch is covered. The spiral should always reach the panel's full radius, whatever the entity limit.

The spiral loop in LayoutGenerator advances angle and radius until radius exceeds maxRadius. It also stops when a guard is hit, and that guard is Math.Max(options.MaxEntityCount * 8, 1000). The guard is there to stop runaway loops when pitches are tiny. With a 2 mm pitch on a 100 mm panel, though, covering the disc takes more steps than that guard allows, so the loop quits early. The cause is that the guard depends on the entity count, not on the geometry.

I'll keep the existing guard as a floor. I'll raise it only when the area estimate calls for more steps. That estimate is π·maxRadius² divided by pitchX·pitchY, plus a term for the first turn near the centre, plus a small margin. I'll clamp it to int.MaxValue so it can't overflow. Dropping the guard entirely would bring back the runaway risk. A test should check that some primitive lies more than 45 mm from the centre of a 100 mm panel when MaxEntityCount is 100.